The 18 ms pause between clear commands is hard-coded as a literal in this panel and in many other panel clear handlers. Retuning the command spacing means hunting down every copy. The spacing should be one shared value so that all panels stay consistent.

Here the clear handler sends Master_Clear, Red_Clear, Green_Clear and Blue_Clear in order. It calls System.Threading.Thread.Sleep(18) between each pair, which blocks the UI thread for about 54 ms in total. The same literal 18 shows up in other panels' clear paths: saturation/hue, level/coring, gain/offset, the HDR sequences, and loop-based clears that sleep before every command after the first. Because each is its own magic number, changing the wait for the device means editing every site and risks missing one.

I'll reference a single shared constant on Cnalib, SEND_COMMAND_WAIT_TIME, at every sleep site. I'm not introducing a per-panel field, because the wait reflects how the device accepts commands, not anything about a particular panel. The value should stay 18 so behaviour doesn't change. I need to confirm Cnalib defines it that way, and that the nearby comments citing 18 and 54 ms still match.